Each test class now resets leftover static game state on its own, and each one loads a level by hand. Some clear the hearing sounds, others the collectibles cache or the tape graveyard, and some set the menu mode while others skip it. Every test should begin from the same clean state and load levels the same way, as Continue would. Then no test depends on which tests ran before it.

Right now CreatureTests has a constructor that uses reflection to swap AIHearingSystem's static "sounds" list for an empty one. Its Level helper sets SceneHandler.CurrentProgress to group * 10 + 2, calls Host.Start(group + 2), then Host.Step(). It never sets Menu.MenuType, unlike PlayerTests, SessionTests and SoundTests. The static resets are also scattered: PlayerTests and MenuTests clear PickUp's collectibles cache, and StoryTests clears the tape graveyard. A class that forgets one of these picks up leftovers from earlier tests.

So the resets belong in the GameTest base setup, next to the singletons it already nulls. That lets me drop this constructor. Loading becomes one base helper that puts the menu in pause mode, sets the progress from the group and checkpoint slot, starts the scene and steps once. Here I call it with slot 2 and keep the player placement after it. CreatureTests now gets pause-mode menu setup it never had, so its tests probably still need a run to confirm the creatures behave the same. The base setup should also be checked to confirm it runs before every test.